The trigger-filtering test asserts that a Byte-condition trigger with a "Reader" source never fires on a reset event. That case is not agreed behaviour, so the test shouldn't hold it as fixed. The test should check only the agreed non-trigger cases.

The non-trigger test builds triggers with `Trigger(condition, false, "Reader")` and checks `FilterTriggerEvent(...).IsTrigger` is false for several inputs. These include a VICC frame and a reset event under DetectionFrame, and a PCD_A frame under Field. One assertion also applies the Byte condition to the reset event. The other assertions cover conditions whose meaning for that input is clear. Whether a Byte trigger should look at a reset at all is not clear, and the test is probably freezing whatever the filter happens to return today.

I am dropping only that one line. The DetectionFrame check on the same reset event stays, so reset handling is still tested for a condition where the expectation is settled. I am not rewriting the Byte path in the filter here. Other test files are getting the same kind of trimming of over-specific assertions at the same time. If the Byte-on-reset behaviour gets defined later, it should get its own focused test.